When sending feedback from the in-game form fails, the player gets no feedback at all: the error is silently swallowed. The player should see a brief "反馈失败!" warning, like other outcomes, and the mail client should be released after each send.

Right now the feedback handler in FanKui builds a MailMessage, creates an SmtpClient for smtp.qq.com on port 25 with SSL, and sends. Any exception lands in an empty catch block, so a network or auth failure looks to the player exactly like nothing happened. The SmtpClient is also never disposed, so its connection resources linger until collection. I'll declare it with a using declaration so it's disposed when the try scope ends, matching what I'm doing for SmtpClient in EndToMail and for UnityWebRequest in the leaderboard code.

For the failure path I'll reuse the existing warning UI instead of adding anything new: activate warn, set warnText to "反馈失败!", and Invoke("AAA", 1), which is presumably the same hide-after-a-second routine the other branches use. That's worth a quick check. A test should force the send to throw and confirm the warning appears with that text and then hides after about a second.